In the tooltip builder for reference info in the AR view, two local variable names mislead readers. The entity cast to IARObject is called "ownerLine", and the context-menu hint is called "rightClickMessage" even when it holds the left-click text for hyperlinks. Rename both so the names say what they hold, with no change in behaviour.

The method takes the entity's name and path from ElementNameHelper.GetMessageInfos and starts the tooltip with "Path: ". It then casts the entity to IARObject and, when the cast succeeds, adds a "Type: " line with AutosarType. Diagram editor graphic objects are not IARObjects, so the null check has to stay. The cast result is named ownerLine, but nothing here concerns an owner or a line; it is simply the AR object. Likewise rightClickMessage is chosen by canLeftClickToOpenContextMenu, so for hyperlinks it holds ToolTip_ClickToOpenContextMenu. The name is wrong in exactly the case the comment points out.

I rename them to arObject and contextMenuHint. Both are locals, so nothing outside the method is affected, and the output text stays identical. A test, if one is wanted, should check that the tooltip has the Type line only for IARObject entities and ends with the right hint for each value of the flag.